Test classes reach into SaveTests for shared helpers that have nothing to do with saving: creating a guest team and finding the level manager. Several classes also keep private copies of the same lookups and menu setup. Put these helpers in one shared place, so each test class stops depending on, or copying from, another.

MissionManagerTests calls SaveTests.CreateTeam and SaveTests.LevelManager at the start of each of its tests. PurchaseTests and GuardTests do the same. BattleTests keeps its own Level, Text and a ToMenu that repeats the team-creation command sequence inline. PostSeasonTests has its own Level too. The common part is a GameObject.Find("LevelManager") lookup and the same guest-to-menu clicks. I am moving these onto the static Run class, since the tests already call Run.StartServer, Run.Start and Run.Commands there. Level becomes a property. CreateTeam takes an optional team name and falls back to "Team" plus Unique(), which keeps BattleTests able to pass its own name. ToMenu chains StartServer, Start and CreateTeam.

In MissionManagerTests I only swap the two call sites to Run.CreateTeam and Run.Level. The classes that relied on unqualified local helpers get "using static Run" and drop their copies. The CreateTeam assertion that output ends with SinglePlayMenuScene has to stay, so that every caller still fails early if the menu is never reached. This is a pure refactor, so the existing tests passing unchanged is the check.